The talisman look test only covers the server accepting a wear request. It should also show that a refused wear, reported by an error code in the reply, leaves the look off and the button still reading 佩戴. Wearing should then still work when the server accepts.

The wear test in the talisman tests clicks the model's button once and waits for the label to turn to 卸下. It never checks a reply that carries an error code. With the proxies now merged, TalismanSoulProxy handles the talisman replies 51401501 to 51401505, though not 51401709. Its handlers return early when getErrorCode() is nonzero, so I expect a refusal to leave the view alone. I'd rather pin that down than assume it. I send an error-2 reply for 11401709, click, run 20 frames and assert the label still reads 佩戴.

The refusal reply still carries a body, like the accepted one. A handler that ignored the error code would then parse it and flip the label, and the test would catch that. After the refusal I queue a normal reply and click again to confirm the button still works and reaches 卸下. The 20 frames is a judgement call: enough for a reply to arrive, but short enough to keep the test quick.